In the signature-carving step, a hit that falls inside a file already known from the file table is sometimes carved again as a duplicate. This happens when a long existing range contains a shorter one that starts after it, and the hit lies past the short range's end but still inside the long one. Such hits should be skipped.

Right now the existing ranges are sorted by start, and BinarySearch on exStart finds the range with the greatest start not above h.Offset. Only that single range is then tested. If an earlier range starts lower and ends further out, for example a large file whose range also holds a small one, any offset after the small range's end but before the large one's end gets through. The hit then goes on to the NTFS allocation check and, probably, to carving.

The fix I want is to keep the binary search and build a running maximum of ends, exEnd, where exEnd[i] is the furthest end among existing[0..i]. Comparing h.Offset against exEnd[ei] covers every range whose start is at or below the offset, and each lookup stays logarithmic. I prefer this to scanning all ranges for every hit, and to merging the ranges up front. The existing check against existing[ei][0] still holds, because that start is at or below the offset by construction. The running max is seeded with 0 for the first entry, which is fine because ends are non-negative offsets. A test should nest a short range inside a long one and check three offsets. A hit past the short range's end but before the long one's end must be skipped. A hit just past the long end must not be skipped. A hit before the first start must not be skipped.